In the API service code, two methods use a local variable named `returnValue` that is never what the method returns. In `SerialCheckRequest` it holds the deserialized response list. In the printer-model lookup it holds only the model record, which then goes into a tuple. The misleading name makes both methods harder to read and review. Each local should be named for what it actually holds, with no change in behaviour.

In `SerialCheckRequest`, `returnValue` is a `PrinterResponseList?` that starts as an empty instance. On a successful response it is overwritten with `response.Data`, and its `records` are appended to `printerRecords`. The method returns `printerRecords`, not this variable, so `responseList` fits better. In the model lookup, `returnValue` is a `SugarPrinterModelRecord` taken from `response.Data.PrinterModelRecord`. It is only one half of the tuple handed back, so `modelRecord` describes it and sits naturally next to the existing `records` local.

This is a pure rename. The null-conditional check on `records`, the `IsSuccessful` guards and the tuple construction all stay exactly as they are. I considered also dropping the redundant initial `new PrinterResponseList()`, but I am leaving it so the change cannot affect behaviour. Both variables are method-local, so nothing outside these methods is affected. The compiler will catch any usage I miss. Existing tests should pass unchanged: empty results on failure, and records appended on success.